The facility queue class has short, unclear aliases (aM, A, a, an, aN) that duplicate its descriptive members. Code across the project calls these aliases, which makes queue handling hard to read and review. The aliases should go, and every caller should use the descriptive names, with queue behaviour unchanged.

Each alias is a one-line forwarder. aM returns GetItemList(). A calls InsertItem with the item and rank. a calls RemoveItem(item). an calls Refresh(). aN calls ClearStatistics(). Nothing breaks today, but callers such as the capacity tracker, the transfer and link-entry checks, the unbatch step and the agent statistics read as noise. I will delete the five aliases and point each call site at the method the alias already forwarded to. Some aliases have friendlier wrappers next to them (Items, Enqueue, Remove, NotifyAvailabilityChanged), but targeting the forwarded-to method directly means the resulting code paths are exactly what the aliases ran. The wrappers themselves stay.

Two overloads need care. InsertItem also has a variant that casts its argument with "as QueueItem<T>", and RemoveItem has a two-argument form. Callers pass QueueItem<T> values with one argument, so they should bind to the same overloads the aliases used. I still need to check that no other file references the removed names, and a full build will catch any that do. Other unclear names at those call sites, like am(), aF() and d(), are outside this change. Tests should confirm that rank-ordered insertion, removal by item, refresh after availability changes and the statistics reset on capacity reset all behave as before.